The Lanterix property and method plugins are cluttered with runtime casts of the device to accessor interfaces like IPropertyAccessor before every property lookup. The plugins should read properties, menus, models and mode directly through the device, so the code is shorter and easier to maintain.

Right now the model-setting code casts the device with `as IPropertyAccessor` before looking up "Voltage" and "Model". It also casts the result of `(device as Device).GetModel(enum2.Value)` to IPropertyAccessor before asking for "VoltageRating". Each `as` cast can quietly give null, and it hides what the types actually promise. I am going on the idea that IDevice, and the model that GetModel returns, now expose Property directly, probably by taking in the accessor interfaces. With that, the casts can go and the calls can be made straight on the objects. The cast to Device for GetModel stays, because GetModel is still reached through Device. The null checks on property and property2 stay too. If either property is missing, the voltage is still left alone and the model is still set.

Only casting less locally is not enough, because the same pattern appears in the serial-number and linear-speed plugins. Those need the same treatment: direct Menu and Parameter calls, `device.Mode.Value`, and reading the IListProperty Value without going through IEnum. A test should pin down that setting the model still copies VoltageRating into Voltage, and that a device with no Voltage property still gets its Model set.